The scene harness's press command cannot produce a buy button that may offer the conversion promo, so the promo path can't be driven from the command line, and the shop test has to build that button by hand. Pressing a promo-capable buy button should be possible through the normal press route.

Today, Scene.Press builds a GameObject with a ContextHolder bound to the path. For "BuyKredsButton" it adds a BuyKredsButton, sets PlatformManager and calls OnClick. It never touches CanTriggerConversionPromo, so only the ordinary buy path can be reached. The shop test works around this by repeating the whole setup inline just to set that one flag, and that is why it imports the DataBind Presentation namespace. I add an optional promo parameter that defaults to false, so every existing caller keeps its current behaviour, and I set CanTriggerConversionPromo from it.

A separate method or a second button name would duplicate the construction code that Press already owns. The CLI also needs to change. I accept an optional trailing word "promo" and guard on words.Length so that a plain "press X PATH" still works. The usage text needs updating to match. The test then becomes a single Press call, and the import it no longer needs can go. The test should still pin down the outcome: ConversionPromoPopup ends up true and TransactionInProgress ends up false.